The fields of the media reference element (and of the placeholder element it holds) have meaningless names such as tq, tr, tu and uc. Nothing ties them to the XML attributes and children they store. That makes the reading, writing and cloning code hard to follow. It also makes mistakes easy, for example pairing the wrong "was present" flag with a value, or writing the wrong media slot. I want these fields to carry names matching the schema items they represent, so the code can be read and reviewed against the markup. Parsing, output and cloning must stay exactly the same.

MediaReference reads two on/off attributes, isPhoto and userDrawn. Each one is parsed into a value field plus a bool that records whether the attribute was present. Today these are tq/tr and ts/tt. The class then reads a placeholder child into tu, and one field per media source: tv for audioCd, tw for wavAudioFile, tx for audioFile, ty for videoFile and tz for quickTimeFile. The custDataLst and extLst children go into ua and ub. The uc field records which media kind was read last. The writer emits only the media slot whose kind matches uc. The attribute writer emits isPhoto or userDrawn when the value differs from "false" or when the presence flag is set. CloneMedia copies every field one by one, including the active kind.

None of this logic is wrong. The problem is that the names carry no meaning. The existing comments already have to explain "uc records the kind" and "the seen flags tr and tt", which shows how much the reader must keep in their head. In CloneMedia each line pairs an opaque field with a clone method. A mismatch there, such as copying tr into tt, would compile and go unnoticed. PlaceholderShape has the same issue. Its names include ue through ul, and two of its flag names are odd non-ASCII characters whose purpose is unclear. That class needs the same treatment, because MediaReference holds one in its ph slot.

I will name each field after the schema item it stores: isPhoto, userDrawn, ph, audioCd, wavAudioFile, audioFile, videoFile, quickTimeFile, custDataLst and extLst. Each presence flag gets a "Specified" suffix, so isPhotoSpecified sits beside isPhoto. The active-kind marker becomes mediaKind, matching its enum type. I could invent more descriptive English names, such as placeholder or extensions. However, the element and attribute strings are already spelled out in GetAttribute calls, LocalName comparisons and Write calls. Using the same names lets anyone check a read against its write at a glance. I am not wrapping the fields in properties either; that would add surface without making the code any clearer. In PlaceholderShape, the extLst field keeps its BuildOptions type. Only the name changes.

Because this is a rename, every use must move together. That covers the partial class declarations, the constructor's attribute and child reads, ResetState, the attribute writer, each Write* method and CloneMedia. PlaceholderShape needs the same across its reader, ResetState and writer. The comments that mention uc, tr and tt must be updated too, or they will point at names that no longer exist. The fields are internal, so other code in the assembly may touch them directly. I still need to search for the old names elsewhere, since a missed use would fail to compile rather than fail quietly. Short names such as tq or uc could also appear as unrelated identifiers, so I will review matches rather than replace them blindly.

The edge cases are worth keeping intact and checking. A second ph child still replaces the first one. When several media sources are present, the last one read still decides mediaKind and therefore which slot is written. An explicit isPhoto="false" is still written out because of the Specified flag. ResetState still sets only the values, not the flags. The newline is still written for the ph, custDataLst and extLst slots even when they are empty.

A test should round-trip a media reference and compare the output with what the current code produces. It should use explicit false attributes, a placeholder carrying type, orient, sz, idx and hasCustomPrompt, and two media sources. It should also confirm that a clone writes the same media source and attributes as the original.